The Minhwa stage-selection UI has two misspelled public names: the slide's hover overlay field is called `overayPanel`, and the back-to-groups handler is called `OnClckShowGroupSelection`. They make the code harder to search and read. Both should be spelled correctly, and the scene setup that wires them by name must keep working. That means the slide overlay still toggles on hover, and the Back button still returns to group selection.

In `MinhwaStageSlideUI`, `overayPanel` is a public GameObject. `PointerEnter` and `PointerExit` show and hide it, and `SetData` hides it. On the panel, `OnClckShowGroupSelection` activates `groupSelectionRoot`. The host scene builder refers to both by string. `b.Add<MinhwaStageSlideUI>` assigns the field through the tuple `("overayPanel", ...)`, and the Back button is bound to the method name `"OnClckShowGroupSelection"`. Both are plain strings, so the compiler will not flag them. If I rename the members in the puzzle code and forget the builder, the field is probably left unassigned, and the null checks in `PointerEnter`/`PointerExit` would just hide that. The button wiring would likely fail to find its target when the scene is built.

I'll rename the members properly rather than adding correctly spelled aliases next to the old ones. Keeping both names would be worse than the typo. In the same pass I'll update the two builder strings. Serialized data is a concern. Any prefab or scene that already holds a value for `overayPanel`, or a persistent listener pointing at the old method name, will lose it. Those assets still need a look, and could be re-saved or the field given a FormerlySerializedAs attribute. A test should build the stage-select scene and check two things. The slide's `overlayPanel` must be non-null and appear and disappear on pointer enter and exit. Clicking BackButton must activate the group selection root.